Each module's test class in the Wfa test project carries its own copy of the same setup. Each one switches the thread culture to de-AT and restores it afterwards. Each one wires up a service locator holding an event aggregator and the log service, builds and initialises a fresh model, round-trips the model through the data transformer's XML, and renders the final DOCX to paragraph texts. These copies already drift slightly between modules and make every new module test harder to write. I want that plumbing to live in one place and each module test to contain only what is specific to that module, with test behaviour unchanged.

Right now KonsumentenschutzTests implements IDisposable. It captures Thread.CurrentThread.CurrentCulture in a field, sets de-AT in the constructor and puts the old culture back in Dispose. The constructor also builds a dictionary with an EventAggregator and a LogService, registers it through ServiceLocator.SetLocatorProvider using a private nested DictionaryServiceLocator, and then creates the model. It does that by casting the controller to IWfaModuleController, calling CreateIWfaModuleModelInstance and then InitializeModel(null). SpeichernUndLaden serialises into a StringBuilder, seeks to the "Wirkungsdimension" element, reads its inner outer-XML and deserialises. RenderDocx writes the first document part into an in-memory Word document, reopens it and returns each body element's InnerText.

Almost all of this, nearly character for character, is also in KinderJugendTests, UmweltTests, MikrooekonomieTests and probably more. The only real differences are the model type, the transformer type, and whether GetDocumentParts is reached through an IWfaModuleRenderDocx cast. Umwelt calls model.GetDocumentParts directly and passes parts[0] without Cast<OpenXmlElement>, while Konsumentenschutz casts. That is exactly the kind of drift that copy-paste breeds.

My plan has two parts. First, a base class DeAtKultur takes over the culture switch and its restoration through IDisposable, so each test class inherits from it and no longer implements IDisposable itself. Second, a static TestSupport offers Dienste() for the locator registration, NeuesModell<T>(controller) for creation plus InitializeModel(null), SpeichernUndLaden<T>(transformer, model) for the round trip, and Absaetze(part) for DOCX rendering. I prefer the base class for the culture because it carries state and teardown. A static helper would still need every class to remember its own Dispose. I also decided against a generic base class that owns controller and model. The nested Steuerung controllers and the model types differ per module, and explicit fields keep each test readable. The SpeichernUndLaden helper has to take the transformer, since each module has its own DataTransformer type. It is generic on the model, so callers keep their typed result.

There are some edge cases. The base-class constructor runs before the derived one, so the culture is already de-AT when the model is created, which matches today's order. Dispose on the base has to restore the culture captured at construction. Absaetze should accept the first part as it is, whatever its element type, so that it covers both the cast and the uncast call sites. DictionaryServiceLocator moves out of every test class into the shared helper. The locator provider stays global static state, as it is today.

This class's using block loses everything about Globalization, Threading, Xml, IO, Text, Linq, Collections, CommonServiceLocator, OpenXml and Prism events. I need to check that nothing left in the file, for instance Seite or the nested Steuerung, still needs one of them. I also have to apply the same treatment to every sibling module test and add the two shared support types to the test project.

The existing facts are the regression guard and should pass unchanged. The round-trip test must still assert ExportId and Vorhabensbezeichnung on the reloaded model, and the rendering tests must see the same paragraph texts. It would also be worth a small check that the culture really is restored after disposal, since a leaked de-AT would quietly affect other test classes.